The versus define table parses the matching scene-change count using the device's current culture. On devices whose locale uses a comma as the decimal separator, this value comes out wrong or fails to parse. It should read the same on every device, whatever its regional settings.

Right now VersusDefineTBL reads every column with int.Parse except matchingSceneCount, which uses float.Parse with no culture argument. That call follows the current thread culture, and the existing comment already admits that the decimal separator depends on device settings. The table data is authored with a dot as the decimal separator. On a locale like German or French, a value such as "1.5" either throws a FormatException or, depending on the group separator, is read as 15, which breaks the matching screen's scene cycling.

The narrowest fix is to pass CultureInfo.InvariantCulture to that one float.Parse. Forcing the thread culture at app start would also work, but it would affect unrelated UI formatting. The int.Parse calls probably deserve a look later, though plain digits are unlikely to be affected. I'll also trim the comment so it no longer describes the old behavior. A test should parse a row containing "1.5" under a comma-decimal culture such as de-DE and check that the result is 1.5f.